The game's text table has no strings for several Facebook prompts and posts: sharing a multiplay win, sharing a monster fish catch, visiting the game's Facebook page, and the coins an action earns. The reward popup's item line has no text either. These screens show blank or missing text, and they need readable English strings.

MakeData builds a list of (id, text) pairs for the string table. It already has Facebook entries for a rank's story (411020110) and the free-coins invitation (411070040). It has nothing for 411070090, 411020120, 411070070, 411020100, 411070100, 411060070, or the reward line ids 410040040 and 410040045. The client probably looks these up when it offers to share a win or a monster fish, links to the page, reports coins, or lists reward items. So they need entries in the same list, grouped under comments the way the existing ones are. The placeholder positions matter because the client fills them with string.Format. For the monster fish question I use {1} for the fish's name and {0:0.00} for its weight in kg. The post takes the player as {0}, the weight as {1:0.00} and the fish as {2}. The item line takes {0} with a count {1}, and a bare {0} for an angler. If the argument order is wrong, the text comes out garbled, or an index runs out of range and throws.

The argument order still needs a check against the calling code. A test should format each new string with sample arguments and confirm no FormatException and the expected text, for example "You got 50 coins." It should also confirm that no id is duplicated in the table.